The mission screen code is full of explicit casts that the compiler does not need, such as casting values to double before formatting them and casting a literal coin reward to ulong. They add noise and analyzer warnings. The casts should go, without changing the progress text or the 50000-coin reward a player gets.

In the mission refresh loop, each quest's target and progress go through Currency.ConvertToShort once they reach 100000 and 10000. The value from User.missionQuest or User.missionPlay is cast to double first. In the reward path, the 50000-coin payout is added to GM.lobby.addCoinList or GM.stage.addCoinList as (ulong)50000. Both casts look redundant. The dictionary values probably convert to double implicitly. A non-negative int constant converts implicitly to the list's ulong element type. The same clean-up is planned for the redundant float casts in Stage, while Stage's (ulong)lvUpBonus stays, probably because that value is not a constant.

I still need to check two things. First, ConvertToShort must have no overload that would match better once the cast is gone, such as one taking ulong or long. If it does, the short-format text could change. Second, addCoinList must really be a ulong collection in both lobby and stage. A test should confirm that progress strings read the same just below and at the 10000 and 100000 thresholds, and that claiming the reward still adds exactly 50000 coins in lobby and in stage.